Pressing space to fire is unreliable: depending on frame and physics timing, a press can be lost, or it can fire more than once. Each press made while standing on a platform should fire exactly one wave. A press in the air must not be saved up for later. Also, two same-coloured drummer waves that overlap destroy each other. Only a player wave should cancel a drummer wave.

Right now platformScript checks Input.GetKeyDown(KeyCode.Space) inside its collision callback with the player. That callback runs on physics steps, but GetKeyDown belongs to the rendered frame. A frame can hold no physics step, so the press is missed, or several steps, so the shot fires more than once. I'll read space in Update and store it in a static flag, which works because every platform shares the one player. I also record the Time.fixedTime of the press. The first contact callback that sees the flag clears it and fires. Once fixedTime moves past the recorded time, Update drops the flag. So a press made while airborne goes away after a step and is never held until landing.

A shot now comes out in the physics step after the press, so the FireAt helper and the airborne test need two frames. In waveScript, OnTriggerEnter checks the other object's tag and colour but never its own tag. Because of that, two overlapping DrummerWaves of the same colour cancel each other. It should also require that this object is tagged Wave. The tests should pin down that firing again after a cancellation adds a third wave, that holding "u" leaves two drummer waves with the first still growing to its full scale, and that a press in the air still produces nothing.